The test where the hero runs past a spawned orc_melee picks its mob with a lookup that grabs whatever EnemyStats object comes first. City NPCs now also carry Enemy components, so this can pick the wrong object. The test should reliably find the orc it spawned.

Right now the test spawns orc_melee and takes Object.FindObjectOfType<EnemyStats>().transform. That works only while the orc is the only object of that kind in the scene. The city's NPCs now count as Enemy targets too, because their brains read one. So a single-object lookup is probably no longer tied to the spawned orc. The check that the hero ends more than 2 units past it could then pass or fail against some unrelated NPC.

The other tests filter out anything that has an NPCController. Here I would rather pick the orc by name: I search all Enemy objects and use Single on the one whose name starts with "Orc". That states plainly which mob the assertion is about. Single also throws if there are zero or several matches, so an ambiguous scene fails loudly instead of silently. It relies on the spawned object's name beginning with "Orc", which I still need to confirm against the spawn code and the NPC names. Using Single needs System.Linq.